Holding a finger on the use button makes `manos` send PickUpItem and ActivateObject again on every frame, for as long as the touch lasts. A door opened this way is toggled repeatedly instead of staying open. Each tap should trigger the action exactly once, however long the finger stays down.

Right now, in `manos`, while a "Usable" collider is targeted and `buton` is active, the loop over `Input.touchCount` fires both SendMessageUpwards calls whenever `buton.HitTest` passes. It never checks the touch phase, so a stationary or moving finger repeats the messages every frame. An existing comment there already says so. I could track a per-button "already pressed" flag and reset it on release. Filtering on `TouchPhase.Began` is simpler, though, and matches what a tap means. A touch that starts off the button and slides onto it will no longer activate anything, which seems correct.

The test `UseButtonSendsPickUpUpwards` needs to pin this down. After the first `Tap`, it should feed the same touch again with `TouchPhase.Stationary` and then check that the door's "abrir" animation is still playing. That only works if the `Tap` helper accepts a phase argument and defaults to Began, which I still need to check. The comment above the test should describe the once-per-tap behaviour.